Calling ForceHideTooltip before any tooltip trigger has ever been hovered throws a null reference error, because no pending show exists yet to cancel. Forcing the tooltip hidden should work at any moment, including before the first hover, and still hide the tooltip.

In TooltipTrigger, delayedShow is a static LTDescr shared by every trigger. It only gets a value once a pointer enter schedules the delayed show. ForceHideTooltip calls LeanTween.cancel(delayedShow.uniqueId) without checking it first. If something forces the tooltip hidden before any trigger has been entered, reading uniqueId on the null field throws, and TooltipSystem.Hide() is never reached. The doc comment on the field already admits that an exit before any enter reads a null field.

The smallest fix is to guard the cancel with a null check and always call TooltipSystem.Hide(). I could give the field a default value instead, but null is the honest state when nothing has been scheduled, so I'll keep it. I'll reword the comment to say the field is null until the first enter. The pointer-exit handler probably cancels the same field, so it needs a look too. A test should call ForceHideTooltip with no prior enter and check that nothing throws and Hide still runs.